On the flat's 維修費用 tab, the account box in the cost grid lists every account in the chart. FlatEdit only lists the accounts named in the "maintenance" setting, so users can book a maintenance cost to an unrelated account. The box should offer only the maintenance accounts. A newly added row should show no account picked, rather than one left over from a previous row.

Right now CostGridControl attaches AccountCellBox without a filter. Attach fills the box's DataSource from every row of [Account] ordered by acc_code, so the 維修費用 grid offers the whole chart. That doesn't match what FlatEdit lists. I'll give Attach an optional list of account ids, and CostGridControl will pass DB.Helper.GetMaintenance(). Rows whose _auto_id is not in that list get dropped from the filled table. The ids are trimmed before comparing, because the setting probably carries spaces. Making the parameter optional leaves RulesGridControl's call untouched. I prefer that to filtering in SQL, because the setting comes back as strings.

Once the list is filtered, a row's stored id may be missing from it, or blank on a new row. Setting SelectedValue to that id may then leave the previous selection showing. So when a cell is entered I reset SelectedIndex to -1 first. The test should press 加入 and enter the account cell. It should then assert that the box offers only 雜費 and that SelectedIndex is -1.